The equipment menu builds its equipment detail popup and its rune detail popup the same way: it fetches the widget prefabs window, picks a prefab, instantiates it and places the copy under the menu. These steps are written out twice, so any fix to how popups are created or parented must be made in two places and can easily drift. I want the shared creation steps to live in one place inside this menu. Each popup should still be created lazily, appear in the same place and get the same event subscriptions as it does today.

Today the equipment icon handler creates equipmentDetailPopup only when it is null. It gets the WidgetGUIPrefabs window from GUIManager.instance, takes equipmentDetailPopupInEquipMenu, instantiates it, calls UtilFunc.SetTransform with the menu's transform and the prefab's transform, and then subscribes the equip, change, grade-up and smelt events. The rune path does the same for runeDetailPopup with RuneDetailPopupInEquipMenu and the rune events. Only the prefab field and the concrete type differ.

I'll add one private generic helper on the menu. It takes a selector from WidgetGUIPrefabs to the prefab, does the lookup, instantiation and SetTransform, and returns the typed copy. A selector is better than passing the prefab in, because the caller would then have to do the window lookup itself. A typed return is better than returning the base type, because each caller goes on to subscribe events specific to its popup. Type inference from the lambda keeps both call sites short. The event subscriptions stay at the call sites, since they differ by popup type.

The constraint needs care. I plan to bound T by EquipmentDetailPopup, which only compiles for the rune popup if RuneDetailPopup derives from EquipmentDetailPopup. I still need to check that class. If it doesn't, I'll loosen the bound to Component, which is enough for Instantiate and gameObject. Behaviour should not change otherwise. The `as T` cast is never reached if the prefab field is unassigned or the window lookup fails, because the selector or Instantiate throws first inside the helper, at the same step where it failed today. The null checks around creation stay with the callers, so each popup is still built once.

Nothing outside this class needs to change, because the helper is private and the fields keep their names. A test, or a manual check in the menu, should confirm three things. Opening an equipment item and then a rune item each produces exactly one popup, parented under the menu with the prefab's transform values. The popups respond to their own buttons. Reopening does not make a second instance.